In TraderActivityRegistry, the private array of reward skills is named Skills. That name collides with the game's Skills type, so the code has to write global::Skills inside the initializer to reach the type. The field should get a distinct, descriptive name so the type and the field read unambiguously, without changing how rewards are assigned.

TraderActivityRegistry declares a static field called Skills of type Skills.SkillType[]. Because the field shares its name with the Skills type, the array initializer falls back to global::Skills.SkillType to reach the enum. The hunt contract builder then reads Skills[i % Skills.Length] to rotate through the weapon skills when it sets RewardSkill. This compiles, but every later reference to Skills inside the class is ambiguous to a reader, and any new use of the type there risks binding to the field. I'm renaming the field to RewardSkills, which says what the array is for and removes the clash.

The array contents, the modulo rotation and the legendary 3f/1f levels all stay as they are. The only other reference is the hunt contract's RewardSkill assignment, which needs the new name. The field is private, so nothing outside the class should depend on it. I'm leaving the global:: qualifiers alone for now, since they are still correct. A test only needs to confirm that hunt contracts still cycle through the same skills in the same order.